The WIP report's summary and count-element builders are hard to read because their local variables have meaningless names such as array, array2, num, text, text2, value and value2. It takes effort to see which array holds the work categories, which holds the output elements, what the slot limit means, and which parts of the "level:matchType" key become which XML attributes. This slows review of a report whose category mapping and locked-segment rules are easy to get wrong. The locals should have descriptive names. The generated report XML must stay exactly as it is.

CreateSummary holds five work-category keys, from "Category_Translation" to "Category_None", in a local called array. It fills a parallel XElement array called array2. It sets a limit called num, which is data.Length minus one when ToExcludeLockedSegments is on and data.Length otherwise. For each category, it walks the slots up to that limit and looks up each slot's key, held in text2, in CategoryMapList. When the mapped value equals the current category (text), it adds that slot's counts. The per-file method uses the same num rule. CreateCountElement splits the key on ':' into array, value and value2. None of these names says what the value is, so a reader has to trace every use to find out.

The fix is a rename and nothing more. I'm using workCategories and countElements for the two arrays, and slotCount for the limit, in both places where it appears. workCategory and confirmationLevelAndMatchType are the loop values. parts, confirmationLevel and matchType are the pieces of the split key. Some of these names already appear nearby. The per-file loop and CreateCountElement's parameter already call the key confirmationLevelAndMatchType, so using the same name inside CreateSummary makes it clear these are the same kind of key. confirmationLevel and matchType also match the XML attribute names the values are written to, which makes the output line easy to check.

I'm deliberately not restructuring anything. CreateSummary reads the mapped category with an explicit string cast on the Setting<string>, while CreateCountElement uses .Value. I could make them match, but I haven't checked how that conversion is defined, so changing it would be a behaviour question and not a readability fix. I'm also leaving the duplicated slotCount expression in both methods. The existing comments tie the two copies together ("Same locked-slot rule as the summary"), and those comments now read better because the name says what the number limits.

For edge cases, the rename must keep every current behaviour exactly, including the ones that are easy to miss. The locked bucket must stay the last slot, because the exclusion rule only drops the final index. A key missing from CategoryMapList still throws in both the summary lookup and CreateCountElement. A key without a colon still produces an empty matchType, because the parts.Length > 1 check is unchanged. The j loop still stops at slotCount and not at data.Length, so excluded locked counts never reach the summary. I need to check that no new name shadows a field or another local in these methods. I also need to check that the lambda-free bodies still compile with these names, especially since two of the loop variables could collide.

Nothing outside this file needs to change. Every renamed item is local, and the method signatures, the XML element names and the attribute names all stay the same.

A test should generate the report XML for the same input before and after the rename and check that the two are identical. It should run once with ToExcludeLockedSegments on and once with it off, so the summary's category totals and the per-file count elements are both pinned with and without the locked slot. It should include at least one key without a colon, to confirm that matchType is still written as an empty string. It should also map several slots to the same category, to confirm that the summary still adds up all matching slots.